The per-trial mini log records the target, whether the answer was correct, and the time taken. It does not record which option the player actually picked. For wrong answers this loses what we most want to analyse. Each logged trial should also carry the plain text of the item the player chose, or nothing when no item applies.

Right now RecordAnswer builds a ProtoMiniLogTrial from the active trial's target item, the correctness flag and the elapsed selectable time. It has no idea which object was clicked. RecordAnswer(true) is reached from CorrectClicked, which receives the clicked GameObject. The false path sits in another method near the top of this region, probably reached through RecordItemMistake after WrongClicked. Threading the GameObject through RecordAnswer's signature would mean touching the intermediate mistake-handling path. So I'll keep a field holding the latest clicked object instead. I set it in CorrectClicked and WrongClicked before the recording happens, and RecordAnswer reads it.

From the object I take its BaseTrialObject component and use Item.PlainText. I have to guard against a null field, a missing component and a null Item, and leave answer null in those cases. A leftover value from an earlier click could leak into a record made without a click, so that path deserves a look. The log schema probably needs an answer field. The dialogue game test should click a wrong option, capture its text, and assert that the first logged trial's answer equals it.